A remote copy of a synced object misbehaves. Before the owner sends anything, it does not stay where it was spawned. When a position update arrives, it snaps straight to the new spot instead of gliding there. Remote copies should hold still until the first update, then move smoothly to each received position within about one send interval.

Right now the sync targets are only written when a packet is read. Before the first packet, the non-owner path steers the copy toward whatever targetSyncPosition and targetSyncQuaternion hold, probably their defaults. InterpolateRotation also writes the world rotation, while the rest of the code works with local values. InterpolatePosition divides squared distances, curDiff by diffFromLastPos, and then sets lastPos to the target every frame. On the frame after an update the copy has not moved yet, so the ratio is 1 and it jumps. After that, diffFromLastPos is zero and t stays at 1. It also mixes world position with a target that is read into local space.

I will seed both targets from the spawn transform when it is captured, and make rotation write localRotation. For position, I will record where the copy stands when a packet lands and lerp in local space from there to the target. The fraction will be time since lastSyncTime, times interpolateMovement, divided by sendInterval. I need to check that lastSyncTime is stamped on receipt. With interpolateMovement at 0 the copy still snaps, and lastPos is taken after that snap. The test should show three things: rotation stays identity before any data, the copy is part way there one frame after an update, and it settles on the target to three decimal places.